The coroutine that starts the runner's opening sprint is named with a typo, "Sprit" instead of "Sprint". That misleads readers and breaks searches for sprint logic. The name should read correctly. Behaviour must not change. This fits a wider cleanup of misspelled identifiers across the game scripts.

In `Runner`, the start-of-run path saves the powerups config and then starts a coroutine called `GameStartSprit`. That coroutine waits 0.2 seconds after the idle state ends and then begins the starting sprint. The logic is fine. Only the name is misspelled, so anyone grepping for "Sprint" misses it. I'm renaming the method to `GameStartSprint` and updating the one `StartCoroutine` call site in the same file. This goes with the same kind of fixes elsewhere: `CheckHitCourtine`, `comboHiLime` and `useGrivity`.

The coroutine is started by passing the `IEnumerator` directly, not by a string name, so the compiler catches any stale reference. Still, I should search the project for a string-based `StartCoroutine("GameStartSprit")` or `StopCoroutine` call, and for any `SendMessage` that uses the old name, because those would fail silently. No test is needed beyond a clean compile and checking that the opening sprint still fires after the short delay.